The stage selection code uses placeholder names such as `mans`, `temp`, `itemp` and `temp_obj` for values that have clear meanings: the number of unlocked stages shown in a world, a spawned stage entry, a stage number, a chess marker. This makes the logic hard to follow. The names should say what each value holds, and behaviour should not change.

In the stage select window, `mans` is computed as the smaller of 20 and `max_stage + 1 - world_type*20`. That is the number of stage entries to spawn for the current world. The same value then decides `selected_number` and `now_stage`: the first stage if only one entry exists, the twentieth if all twenty do, and otherwise `world_type*20 + mans`. The spawned child is called `temp` even though it is a stage entry named with the `stage_{0:D3}` format. I'm renaming `mans` to `stage_count` and `temp` to `stage`. Every use of those names has to change together, including the branch conditions and assignments. No arithmetic or comparison changes.

The same vague naming shows up elsewhere, so I'm fixing those places too. `itemp` in stage_temp becomes `stage`. In setup_stage, `temp` becomes `stage`. In stage_select_button, `temp_obj` becomes `chess_obj` and `temp_UILabel_stage_count` becomes `stage_count_label`. In stage_select, `temp_obj` becomes `hero_chess`. These are all local variables or private fields, so nothing outside those classes should depend on them. A compile plus a quick check of stage selection and highlighting is enough to confirm behaviour is unchanged.